When a model (a fit) is dropped on a display graph's ordinate chooser, it becomes part of the document but does not appear on that graph. No ordinate button is created for it, and no curve with its handles and equation is drawn. The user then has to pick the new series by hand to see it. The model should show up on the graph where it was dropped, with its handles live, so that its values follow that graph.

Today the chooser's SerieCreer event is wired only to m_Document.EventCreationSerie. That handler adds the new series to the document, but the display graph ignores the event, so nothing visible happens there. SerieChoisie already leads to CreerBoutonOrdonnee, and I want the same result on creation. I'll add a second subscriber to SerieCreer, registered after the document's handler. Multicast delegates fire in subscription order, so by the time mine runs the model is probably already in the document. If the series has no SerieAbscisse yet, I return and do nothing, since the document likewise waits for an abscissa. Otherwise I create the button through CreerBoutonOrdonnee. The plain curve that method makes lacks the handles, so I remove it with m_Graphe.SupprimerCourbe and rebuild it with CreerFensanixation, the way ParametresSerieModifies does. The result goes into btn.Courbe. The cast to POSerieFensanixation assumes only models arrive through this event; I still need to confirm that.

I'm reusing the existing rebuild path instead of teaching CreerBoutonOrdonnee about models, which would touch every caller. The test should check several things. The model is still in the document, with t_x as its abscissa. A button in m_BtnOrdonnees points at it. The graph's m_DessinEnCours is a POFensanixationAffine whose m_Serie is the model. The model's FonctionCalcul targets that tool, which proves its values follow this graph's handles.